The shop building type has an inconsistent name, My_Shop, while every other building type is uppercase. The new city map code, which wires each building slot to its type and lists what can be built on a construction point, refers to the shop as SHOP. CityBuilding needs to use that same name so the shop keeps its level fix-up and its level-5 tap zone.

Today CityBuilding checks for BuildingType.My_Shop in four places when a level is applied. First, it groups the shop with FACEBOOK_PAGE_PARK, NEWSLETTER and SMS for base-image handling. Second, with NEWSLETTER and SMS, it turns a level of 0 into 1 because these types have no level-0 sprite, and for the shop it also sends a WorldMapBuildingUpdateRequest with building_level 1. Third, when the requested level is 5, it calls CreateTapZoneForUpgradedShop. The map setup in Environment keys the shop slot by BuildingType.SHOP and assigns each slot's buildingType from its key. Any remaining My_Shop reference would therefore break the build or fail to match, so I switch all four checks to SHOP. I could keep both names as an alias, but then two values could mean the shop and the building dictionary could miss one.

The logic itself stays the same. What still needs a look is whether BuildingType values are serialized by name anywhere, such as server JSON or string-enum conversion. Serialized scene fields store the numeric value, so I also need to confirm the enum keeps its position. A test should check that a shop at level 0 reports level 1 and sends the update, and that an update to level 5 adds the tap zone.